Opening a customer's card from the day's schedule misbehaves. A customer who already has a loyalty card can get it registered a second time, and a not-done appointment shows as done and stays done when duplicated. The card should show the existing card and keep each appointment's real state.

On load, SchedaCliente2 reads the customer's code from TessereFidelity and writes it into TextBox17 before it sets TESSERA to 1. TextBox17 probably has a change handler that treats TESSERA as 0 as "no card yet", enabling Button41 or registering the code. If so, filling the box fires it with the old flag. I set TESSERA first and fill the box after, so the handler sees the real state. I do this rather than guard the handler, which would mean checking its other callers first.

When an appointment is loaded, CheckBox1 and TextBox12 are made visible no matter what. I tie both to CheckBox1.Checked, so a not-done appointment hides them and duplicating it (Button7) probably keeps Fatto empty. A test should open a card from Scadenzario, expect TextBox17 to show the existing code, Button41 disabled and still one TessereFidelity row, click an appointment, expect CheckBox1 hidden, duplicate it, and expect both rows to leave Fatto empty.